The booking confirmation only shows the hotel's IBAN and BIC for guaranteed bookings with one specific guarantee setting. Hotels with another guarantee type configured get the bank-details placeholder cleared. The confirmation should show bank details whenever a guaranteed booking has a valid guarantee type and no stored card token, consistent with the other booking paths.

At the moment the V4 confirmation builder fills {=Bankverbindung} with "IBAN: … , BIC: …" only when enumBuchungsart is Garantiert and enumGarantie equals EnumGarantie.Ja, and only if IBE_Temp.sTokenKK is empty. Every other guarantee value falls through and clears the placeholder. The same question is asked elsewhere against different members (Keine, Leer, keineGarantie), so each path disagrees about what "a guarantee is set" means. I want one rule everywhere: the guarantee value counts if it is a defined member of Allgemein.EnumBuchungsgarantie. I'll use Enum.IsDefined rather than list members, which would break whenever a guarantee type is added.

Enum.IsDefined throws if it gets a value of a different enum type, so I still need to check that enumGarantie is typed as EnumBuchungsgarantie (or its underlying integer) wherever I use it. Any undefined value, such as a zero default, clears the placeholder. Tests should cover a guaranteed booking with a defined value and no token (bank line appears), the same with a token (cleared), an undefined value (cleared), and a non-guaranteed booking (cleared).